The about box code still reads like VB translated into C#. It uses VB runtime helpers for a plain null check on the owner form and for comparing attribute type names, calls ToString on exception messages that are already strings, and the registry helper names its second parameter as if it were a subkey when it is really the name of a value under the key. I want these spots cleaned up into ordinary C# so the code is easier to read and maintain. Behaviour must stay the same: the icon, the assembly attribute fields and the system info lookup.

In AboutBox_Load the form copies its owner's icon only when an owner exists. That check currently goes through Information.IsNothing, a VB compatibility helper. For a reference like this.Owner, a direct comparison with null means the same thing and needs no VB runtime call. So when there is no owner the icon is left alone, and when there is one it is copied.

The attribute loop compares each attribute's type name string with literals like "System.Reflection.AssemblyCompanyAttribute" using StringType.StrCmp with the text-compare flag set to false. As far as I understand that helper, false means a binary, case-sensitive comparison, and a result of zero means equal. C#'s == on strings is also an ordinal, case-sensitive equality check, so it is the natural replacement. StrCmp treats null as an empty string, but strType comes from GetType().ToString(), which does not return null, so that difference never comes up. I am keeping the string comparison itself rather than switching to type tests or the generic attribute APIs. That would be a larger rewrite than this cleanup calls for, and each branch already casts to the matching attribute type.

In GetHKLMValue the second parameter, SubKeyRef, is passed to GetValue, so it names a registry value, not a subkey. I will rename it to ValueName so the signature says what it is. Because the parameter is passed positionally, callers do not need to change, though it is worth checking that no call site uses the old name as a named argument. The local OpenKey only holds Registry.LocalMachine for a single use, so I will call OpenSubKey on Registry.LocalMachine directly. StringType.FromObject stays on the GetValue result for now. It turns the returned object into a string, and replacing it means deciding how non-string registry values should be converted, which is beyond this tidy-up.

Both catch blocks build log lines with exc.Message.ToString(). Message is already a string, so the extra call adds nothing and I will drop it. The logged text and the message box text stay exactly as they are.

On edge cases: if OpenSubKey returns null because the key is missing, MyKey.GetValue will throw. The existing catch logs it and the method returns based on KeyVal. That path is the same before and after, since only the receiver of OpenSubKey changes. The return expression, a non-null KeyVal with length greater than zero, stays the same. So does MyKey.Close() on the success path.

A test should confirm that an about box with an owner takes the owner's icon, and one without an owner loads without error and keeps its own icon. For an assembly carrying company, copyright, description, product, trademark and title attributes, it should check that each field gets the matching value. It should also confirm that an attribute type name differing only in case is not matched. For the registry helper, it should check that an existing key and value return true with the value filled in. A missing key should log and return false instead of throwing.